On the offline earnings screen, tapping the watch-a-video option pays the multiplied reward at once. No video plays first, even when an ad network is available. The reward should come only after the player watches the reward video. If the player closes the video early, nothing should be paid, and the button should work again so they can retry.

Today BtnAdvertOfflineEarnings sets _clickedVideo to block repeat taps. When ProjectAdFacade is present it checks whether an ad is available, and if none is it clears _clickedVideo and returns. Otherwise it falls through to ShowRewardScreen with _pVideoMultiplierOfflineEarnings, so the reward is paid without any video being shown. When an ad is ready, I call ProjectAdFacade._pInstance.ShowRewardVideo with a continuation plus the existing ANALYTICS_AD_PLACEMENT and ANALYTICS_AD_LOCATION, and return. I keep the no-facade path going straight to ShowRewardScreen as before.

The continuation takes a bool for rewarded. On true it shows the reward screen with the video multiplier and the ADVERT currency type. On false it clears _clickedVideo, matching the existing no-ad retry behaviour, and I update the comment to say so. A test needs an ad network that always has a video ready and ends it on command. It should pin down three things. After the tap the video is shown once and the reward text stays empty. An early close still pays nothing. A second tap then shows a second video, and watching it to the end pays double.